The vial enums have been renamed across the project. VialType.Empty is now VialType.None, and the FileType members have new names. The code that clears a vial when its assay is deselected still uses the old names, so it no longer builds. Clearing must keep resetting vials to the plain empty state.

When an assay is removed from a vial, this branch resets the vial. It sets a black border and a white brush, which comes from TypeToColor falling through for the empty type. It clears tooltip, sample and concentration, sets volume to "0", and sets SelectedType to the empty member. Then it drops the assay's name from AssaysList. The empty member is now VialType.None, so both the TypeToColor argument and SelectedType need the new name. The reset must mean exactly what it meant before.

I will keep the TypeToColor call rather than hardcoding Brushes.White the way the sibling reset code does. That keeps the change minimal. I need to confirm that TypeToColor still has no case for None, so the brush stays white, and the comment about the default should stay true. Name-based removal is left as it is. A test should clear a vial and check that SelectedType is None, the colour is white and volume is "0".